In fallCollision, the two local Image variables that hold the brake and race images have cryptic names (ban, RAC). That makes the bus-arrival hide/show logic hard to follow. They should be renamed to say which image each one holds, with no change in behaviour.

When busComeCheck is true, the method fetches the Image components from BRAKE and Race into locals named ban and RAC. On the first such frame, guarded by once, it disables both images. After that, while isIntroShown is true, it re-enables them once timeIntroShow drops below zero. The names ban and RAC don't say which image is which, and ban in particular reads like an unrelated word. A reader has to trace back to the GetComponent calls to see that these are the brake and race images.

I'm renaming them to brakeImage and raceImage, which mirror the fields they come from. Renaming the BRAKE and Race fields themselves would be a bigger step, because those fields are probably wired up in the Unity inspector. Renaming them could drop the serialized references. So I'm keeping this to locals only. The control flow, the once flag and the timer check stay exactly as they are. Every use sits inside this block, so nothing outside it needs to change. Behaviour is identical, so a test only needs to confirm that the images still hide on bus arrival and come back when the intro timer expires.